Several screens let the game map show through or stay clickable behind them. When Settings or Victory opens, whatever the map left on screen remains visible. The event panel doesn't hide the map while it's open. The wipe-data dialog and tutorial pages don't cover the whole screen. Backdrop panels can only be dismissed with a small close button near the bottom. Each of these screens should fully cover and block what is beneath it, and tapping a backdrop outside its panel should close it. The top menu and idle-monkey indicator must stay visible and usable over the event panel.

This builder assembles every scene in code. Settings and Victory each start from a plain Canvas() with no background graphic. In MainScreen, IdleMonkeys and the Menu (events map, settings and market buttons) are created before the EventPanel. The EventPanel is sized 1000 by 1600 and has no Image. The backdrop helper makes a root Image with a "Close" button placed at (0, -800). WipeDataDialog, the tutorial Page and ResetIntro each add an Image to a root object but never size it.

The visible symptoms come from two things. First, nothing opaque fills the screen in those scenes. An Image whose RectTransform is never sized is probably only as big as the default Obj gives it, which I'll confirm. That means the map keeps drawing around it, and raycasts pass through to the map. Second, Unity UI draws and hit-tests children in sibling order. Once the EventPanel gets a full-screen Image, anything created before it ends up underneath. The Menu and IdleMonkeys are created before it now, so the panel would bury them.

For Settings and Victory I'll add a small helper, CanvasWithBackground. It builds the canvas and creates a "Background" child with an Image sized to Screen.width by Screen.height. Because it is created first, it sits behind every later child. Both scenes then call it instead of Canvas(). I prefer this to giving each scene its own background code, because the two need exactly the same thing. For the EventPanel I'll size it to the screen and give it an Image. Then I'll move the IdleMonkeys and Menu construction after the panel's contents so they stay on top. Their positions, listeners and the ImageButtonAutoChanger wiring stay identical.

For the backdrop, I won't add a separate catch-all object. Instead I'll make the existing Close button itself full-screen, centered at (0, 0). It keeps its PanelBackdrop.ClosePanel listener. "Panel" is created after it under the same root, so clicks on the panel content hit the panel first. Clicks anywhere else fall through to the Close button and dismiss. The side effect is that the button's label and graphic become a full-screen element. I need to check that the Btn styling doesn't paint an opaque color over the backdrop or put the "close" text somewhere awkward. WipeDataDialog, Page and ResetIntro just get their root sized to the screen so their existing Image blocks input and covers the view.

The main edge case is that Screen.width and Screen.height are read when the scene is built, not at runtime. If a CanvasScaler scales to a reference resolution, or the build-time screen differs from the device, the covers could fall short or overshoot. Overshooting is harmless. Falling short would leave strips of map visible. Stretch anchors would be sturdier, but the rest of this file sizes objects with Size(...), so I'll keep to that and note it as something to revisit. I also need to check whether EventUI's open and closed positions assume the old 1000 by 1600 size. posClosed at -3000 may no longer fully hide a screen-sized panel on tall displays.

A test should pin down a few things. In MainScreen, Menu and IdleMonkeys should come after EventPanel in sibling order. In Settings and Victory, "Background" should be the first child of the canvas. In the backdrop, Close should precede Panel and be screen-sized at (0, 0), and clicking it should still invoke ClosePanel. The dialog and tutorial roots should have the screen's dimensions. Other callers of the backdrop helper or tutorial pages that relied on the old layout may need a look as well.